Activation requests always ask for one copy, whatever count the caller passes. Rewriting an existing file can leave stale trailing bytes from its old content. A version-information routine reports success even when its inner step never runs. All three should behave as callers expect.

The activation path builds its request with CreateCapabilityRequestData and hard-codes copies: 1, so the copies value already in scope is silently ignored. Passing copies through fixes this. Any caller that relied on the forced single copy, probably one that passes some other default, still needs a look. The file writer opens with FileMode.OpenOrCreate, which does not truncate. If the new content is shorter than what the file already holds, the old tail stays on disk and later reads may see corrupted data. FileMode.Create truncates or creates, which is exactly what a full rewrite needs.

In the routine that sets m_LicenceVersionInformation and UuidFilePath, return true sits after the inner block closes, so it returns true even when that block never runs. I am moving it inside, so the failure path falls through to the existing return false. Tests should check the copies value in a multi-copy request, that rewriting a longer file with shorter content leaves only the new bytes, and that the routine returns false when the inner block is skipped.